Conversion expressions for device config values are currently written as bare formulas such as "x*0.1". Users want to write them in function form, "f(x) = x*0.1", because that makes the expression and its inverse easier to read and tell apart in config files. WORD and DWORD values should format and unformat exactly as before when the expressions use this notation.

The theory EachFormatTypeFormatsAndUnformats feeds raw bytes, a size, an expression and an inverse expression, and a byte order to each FormatType, then checks the text produced and the round trip back. Today the WORD and DWORD cases pass bare formulas like "x*0.1" and "(x-40)/2". The evaluator elsewhere is meant to accept expressions prefixed with "f(x) =", so these cases should use that form. The expected text stays the same: "30" for 0x01 0x2C with byte order 1, "12.3" for 0x7B 0x00 with byte order 0, and "130" for the four-byte DWORD with "f(x) = (x-40)/2" and inverse "f(x) = x*2+40".

The parser probably has to split on "=" and evaluate only the right-hand side. That is simpler than guessing which form the user meant from the raw text. The STANDARD and IPAddress cases keep empty expressions, so the empty-string path has to go on working. Whether bare formulas are still accepted needs a look in the evaluator. Even if they are, a separate case would be better than changing these rows. The test should confirm that the prefixed expressions give the same values in both directions and that the empty cases are untouched.